The skill hit checks compare player teams through two leftover global aliases, `team` and `teamState`. Both stand for the same enum, which makes team logic harder to read and search. I want every hit check to name the team enum directly so the aliases can be retired.

In ps_15_0 the hit test takes any collider tagged "player" whose PhotonView is not ours while the room is Playing. It then applies damage if the target's team is none, or if that team differs from the local player's team. The none check goes through `team.none`, which works only because a global using maps `team` to `TeamSide`. Other skill scripts do the same through `team` or `teamState`. Dropping those two alias lines from the global usings file breaks every one of those references at once. So this file and the sibling skill scripts must all switch to `TeamSide.none` together.

Behaviour should not change, since the aliases resolve to the same enum value. Keeping the aliases would cost nothing at runtime. But having two names for one type is what I want to get rid of. I should search the whole project for any remaining `team.` or `teamState.` use of the enum. One snag is that the field on PlayerController is also named `team`, so the search must tell the field apart from the type. A compile is the real check here, plus a quick match where a teamless target and an enemy both still take damage and a teammate does not.